When the app starts without a server connection, the no-connection alert appears. After the server comes back and the user taps "connect to server", the home tab should show its content properly. We want a regression test that keeps this retry path working.

The existing tests drive the app through helpers like Home, Popup, Find, Click, Until and Run, and the other home-tab test checks ordered product rows. What I need to cover is a cold start while the API is down. I get there by stopping the Android host and the API, then starting "DrariVia.Droid" again. That should bring up PageAlertNoConnection. Next I restart the API and click the alert's btn_connect_to_server button. After that the home tab has to lay itself out again. The likely failure is that the retry leaves the tab's sections missing or only partly built.

I check the Sharpnado ViewSwitcher named "Switcher". I wait until it has three children and the second one wraps a ScrollView holding a Grid, then I assert that the Grid has five RowDefinitions. I read the Grid inside Run because it is UI state. I wait with Until rather than asserting right away, since the content loads asynchronously after the reconnect. AndroidHost needs the Android namespace import.